In the property that reads and writes the plug-in save version of an FCT project file, the local variable holding the "PlugInSaveVersion" node is called pluginCreateNode. That name suggests the create version and could mislead anyone maintaining the code. Rename it so it matches what it holds. The property's behaviour must not change. This is part of a wider cleanup of unclear local names across the converter.

Both accessors of this property look up the "PlugInSaveVersion" child of the document element. The getter turns the node's "Value" attribute into a Version by prefixing "V". The setter writes Major.Minor.0 back into that attribute. In both, the local is named pluginCreateNode. That reads like the create-version node, and the same class probably has a neighbouring create-version property that uses the same name. A reader scanning the two could confuse them or copy the wrong lookup. I'll rename the local to pluginSaveNode in both the getter and the setter, and leave the lookup string, the null checks and the formatting exactly as they are.

A shared helper would be larger in scope than a naming fix, so I'll leave that alone. The same pass renames vague locals and parameters in other files: the history attribute nodes, the cloned instruction node, the combo-box selection and the exception constructor arguments. All of these are name-only too. Because nothing behaves differently, existing tests should pass unchanged. A round-trip test that sets a save version and reads it back is still useful to confirm the getter and setter hit the same node.